Several problems with the ordering service. When a set meal is added to a table, the printed bill lists the set's component items with no prices, so the total is wrong. Tables in state "5" cannot take extra dishes the way occupied tables (state "2") can. An order placed after midnight but before the first time slot of the day gets no slot. A printer fault can break an order that is already saved. And a password-change request for an unknown user updates whichever user was looked up last. All of these should behave correctly.

The add-consumption path reads the incoming dishes into tbMenu, writes them inside a transaction, and then calls PrintAddConsum with that same table. The bill section of PrintAddConsum loops over tbMenu, printing MenuName and SPrice × Counts and adding each product to totalPrice. By the time printing runs, tbMenu no longer holds what the customer ordered. InsertNewMenu swaps a set-meal row for its detail rows, and those detail rows carry no price. So the bill shows the components with nothing to charge, and the set's price drops out of the total.

The kitchen tickets need the expanded rows, so I can't stop the expansion. I also don't want to rebuild prices from the details. I'll take a copy of tbMenu, call it tbBill, before the database work starts, and pass it to PrintAddConsum as a separate parameter. Only the bill loop reads tbBill. Every other part of the print routine keeps using tbMenu, so the tickets don't change. The copy has to be made before the using block, since the expansion happens inside it. The XML doc needs the new parameter too.

Printing happens after the transaction, so a printer or layout error there probably reaches the outer exception handler. The order is already saved, yet the request could look failed. I'll wrap the print call in its own try/catch and log the message with LogHelper.WriteLog. That way a print failure can't undo the result of a good save.

The table-state branch only lets tables in state "2" take extra dishes. State "5" should do the same, including the OpenType checks that follow, so I'll widen that one condition and leave the rest of the branch alone.

Time-slot matching has a gap. For the last slot in tbTimeSolt, the code checks whether the time lies between that slot's start today and the first slot's start tomorrow. Take a time after midnight that is earlier than today's first slot start. It is earlier than the last slot's start today, so the check fails and parm[10] (@StrOrderID) is probably never set. That time belongs to the previous evening's last slot. I'll add a second test: if the time is earlier than today's first slot start, use the last slot's OrderID. The same test is needed in both places that do this matching, one using inTime and one using dtTime. The first test already works for times before midnight, so I'll keep it.

For the password change (XGMM), when the user lookup returns no rows, the code goes on to run the UPDATE with whatever Form1.USER_ID held before. That changes the wrong account. In that case I'll write a failure reply, "XGMM " plus the POS id, then a line "0", using SeveData, and return before the UPDATE. Tests should cover these points. A bill for an order containing a set meal should print the set's name and price and have the right total. A state-"5" table should accept added dishes. A time between midnight and the first slot start should get the last slot's OrderID on both paths. A forced print failure should leave the saved order in place and log the error. An unknown user on XGMM should get the "0" reply and change no password.